The upgrade-sprite classes use misspelled method names: "FreashModule" and the base-class "SetBgNomral". The typos make the code harder to search and read, and they spread as new upgrade screens copy them. The methods should be spelled correctly everywhere they are defined and called, with no change in behaviour.

The shared base class UpLevelSpriteCtrl exposes SetBgNomral, which sets bg.scale to zero. Each upgrade sprite (nos, gun, wheel, gas, gearbox, saw) has its own private FreashModule that refreshes its broad.list entries. Each one calls both methods at the end of its refresh path. The names are just typos. I am renaming them to SetBgNormal and FreshModule. I am not adding a correctly spelled alias next to the old name, because two names for one method would keep the typo alive.

FreshModule is private in each subclass, so only its own file is affected. SetBgNormal is public on the base class, so every caller across the project has to be updated in the same change. That probably includes upgrade screens or other scripts I haven't opened yet, so I need to search the whole project for "SetBgNomral" and "FreashModule". I should also check whether any string-based calls (SendMessage, Invoke) or inspector-wired UnityEvents use the old names, since the compiler won't catch those. A successful build, plus checking that each upgrade page still hides its background and refreshes its module list, covers it.